Rasters built from dfs2 files have two problems. For a grid in a projected system such as UTM, the far corner and the geographic centre are wrong: the grid's extent in metres is added straight onto the origin's longitude and latitude, so a few hundred metres of grid spans hundreds of degrees. Also, a time step where every value is the same cannot be turned into a bitmap at all; it throws. Both need fixing: corners and centre should be real longitude/latitude, and a uniform step should draw in a single colour.

Today the raster's corners are taken from `dfs.FileInfo.Projection.Longitude` and `Latitude`. The far corner is x0 plus `XCount * Dx`, and likewise for y. That only holds when the axis is already in degrees. For a projected file the spacing is in metres, so the sum is meaningless. `GeoCenter`, built from x0/x1/y0/y1, inherits the error. The right move is to treat the grid extent as a projected offset from the origin and convert it with the projection library. I'll construct a `Cartography` from the file's WKT, origin and orientation and call `Xy2Geo` on the extent. That also respects rotated grids, which simple degree arithmetic or a hand-rolled metres-per-degree approximation would not. For LONG/LAT files the conversion should probably reduce to the old behaviour, but the existing geographic tests should confirm that. The local named `time` actually holds the spatial axis. The name is unclear, but I'm leaving it alone.

In `ToBitmap` the gradient dictionary is built with collection-initializer `Add`. When `MinValue` equals `MaxValue`, that throws on the duplicate key. Switching to indexer assignment lets the second entry overwrite the first, leaving one stop. `ColorGradient` still needs a look to be sure it copes with a single stop without dividing by a zero range. The comment should describe the new behaviour.

Separately, the map source's bounding-box loop runs `i < XCount` and `j < YCount`, so it never visits the far grid edge. It needs `<=` so the box, and drawing on the last column, cover the whole grid. Tests should pin down several things: a UTM fixture whose far corner and centre come out in degrees near the origin; a uniform step giving one distinct pixel colour; the LONG/LAT bounding box maxima; and a request over the last column drawing that cell.